Several small problems show up in the hex viewer. Copying with nothing usable selected still hands an empty string to the clipboard, which can fail. Pasting hex text with Windows line endings into the import box misreads tokens. After importing, the grid's offsets and mark positions can still reflect the last opened file's start position. Setting mark 1 or mark 2 on a selection that includes the row-number or text column records nonsense byte positions. I want copying, importing and marking to behave predictably so marked bytes line up with what the user selected.

The copy handler builds allStr from the selected cells and always passes it to Clipboard.SetText. When the result is empty, that call probably throws, since the clipboard API rejects empty text, so I only set the clipboard when allStr has content and otherwise leave it alone. In btnImport_Click the code clears _file, _reader, _pool and _poolPos so the imported bytes act as the whole pool from position 0, but _startPos keeps whatever value it had from the previous file. Every position computed as RowIndex * 16 + _startPos + ColumnIndex - 1 would then be shifted, so I reset _startPos to 0 with the rest.

The import text is split into lines on '\n' alone. Text pasted from a Windows source has "\r\n" endings, so the last token on each line carries a trailing '\r'. A two-character hex byte becomes three characters and no longer matches the one-byte rule, and a long run alone on its line gains an odd trailing character. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles that, since the empty pieces between the two characters are simply dropped. I update the comment describing the input rules so it names both separators.

The two mark handlers compute a byte position for every selected cell. Cells in colRow or colTxt are not hex bytes, yet they still produce a position, which ends up in _listSetMark1 or _listSetMark2 and points at the wrong byte. I skip those two columns by comparing ColumnIndex against colRow.Index and colTxt.Index rather than hard-coding numbers, so layout changes stay safe. The other mark handlers probably have the same loop and need the same check. Tests should cover copying with an empty result, importing "\r\n"-separated text after a file with a nonzero start, and marking a selection that spans the row and text columns.